The hero data table is still called BuildingDataTable2, a misleading name. It reads as a building table, yet it holds heroes: ids, summon weights, rarity and codex fields. The altar summon code in TownMng and every other consumer of hero rows should refer to the table by a name that says it holds heroes. Behaviour must stay exactly the same.

In this part of TownMng, the altar summon path checks that a hero id exists before spawning it. When the id is below 1, it calls BuildingDataTable2.GetDataById(hero_id). The rarity roll then walks rows 0 to 3 of the same table. It sums GetWeight, draws Random.Range over that total, subtracts each row's weight until the result goes below zero, and reads GetRarityType from that row. None of this has to do with buildings, and the name hides what the table is for.

I am renaming the class to HeroTable rather than adding a hero-named wrapper over the old class, because keeping two names for one table would leave the confusion in place. That means every caller must change in the same step. Those callers are the other TownMng partials, HeroPseudoRandomManager, MenuDataManager, PnCodexInfo, CodexData, the HeroCodex comment and the test helper that translates hero names, plus any further callers a project-wide search turns up. The weights, the loop over rows 0 to 3 and the null check stay as they are. A compiling build plus the existing tests, such as the one resolving a hero name through the table, should confirm that the summon and rarity draws still read the same rows.